When a site change is published through IMssDataChangedEvents.OnMssSiteChanged, subscribers that read the raw arguments by name get the wrong values. The site name arrives as "SiteVmId", the VM id arrives as "Operation", and the operation arrives as "SiteName". Each argument should travel under its own documented name, so that listeners keyed on argument names see correct data.

On OnMssSiteChanged, the TopicParam attributes no longer line up with the parameters they decorate. SiteGuid is fine. But the attribute named "SiteVmId", with the Vitrual Matrix description, sits on the string siteName. "Operation" sits on the int siteVmId, and "SiteName" sits on the MssDataOperation operation. The existing test dispatches through a listener and builds its string by calling the interface method, so it probably goes through parameter position and never sees the names. Any subscriber that takes SubscriptionParameters.Arguments gets a dictionary keyed by the attribute names, and there the values are swapped. My fix is to keep the parameter order and types of the method and move the attributes so each one decorates its matching parameter. Renaming the parameters instead would break callers, and changing the order would change the signature.

The test should subscribe raw on the OnMssSiteChanged topic path with Arguments. It should build the event proxy through EventInterfaceHelper.ImplementEventInterface and then check received["SiteName"], received["SiteVmId"] and received["Operation"] against the values passed in. That pins down the mapping from name to value. I also need a using for System.Collections so the test can read the args as an IDictionary. The other event methods on the interface probably deserve the same check.